Callers in the GPU code can get the primary screen's current resolution only as a "WIDTHxHEIGHT" string. They need the full current display mode, with refresh rate and other fields, without parsing text. When there is no primary screen, they should get nothing back. A leftover namespace import also needs dropping.

The existing resolution helper already asks for the current mode, reads Width and Height off the result, and formats them as "{Width}x{Height}", returning an empty string when there is nothing to report. So the structured mode is already in hand and is thrown away before it reaches the caller. Anyone who wants refresh rate or bit depth would have to reparse the string or call DisplayModeManager directly with the right device name. I'll add a sibling method that looks up _monitorService?.Primary, returns null when there is no primary screen, and otherwise returns DisplayModeManager.GetCurrentMode(screen.SystemName) as a nullable NativeDisplayMode. I'm keeping the string method for its existing callers rather than changing its return type.

The edge cases are a null _monitorService, a null Primary, and GetCurrentMode itself returning null. All three should come back as null, not throw. The Platforms.GPU using looks unused, so I'll remove it, but the build should confirm that. A test should check that the method returns null when there is no primary monitor. With a known mode, it should check that the returned Width and Height match what the string method reports.